The USB RFID reader test gives its fake reader the name "card", which is also the key in the reader's payload. That hides whether lookup works with real device names. Readers with realistic names such as "Desk-C", with mixed case and a hyphen, should be found, read and driven correctly.

Right now UsbRfidReader_ReadsTheCardAndDrivesLedsAndBeeper registers its fake reader through AddReader("card", ...) and opens it with Find("card"). The payload itself is "card=0123456789". With the name and the data key being the same word, the test cannot tell a lookup that really uses the device name from one that matches on something incidental. The other files in this change probably touch how readers are named or matched, so the test has to use a name that looks like a real device.

I am switching to "Desk-C" in all three places: the first AddReader, the Find, and the second AddReader that feeds the 150-character payload. The second registration has to use the same name so the open reader picks up the new data. The payload key stays "card=". The test should still pin down that both reads return the exact strings, that LedGreenOn and Beep succeed, and that the log lines are what follow.